The credit-confirmation test in NorvaTor.Tests.Jobs signs in as ana@example.com. That account makes the phone script tap through a delivery-method and type-update step after login. The test should reach the credit screen with the gabriela@example.com account, whose login goes straight through, so it exercises the flow it is meant to check.

Right now the test builds a phone script with HastaElCredito. The login part types ana@example.com and Ana12345 into editTextMail and editTextcontrasena, then taps BtnLoginCorreoAceptar, btnMetodoDomicilio and btnActualizarTipo. After that come the Volana code, the period item in lstPeriodoCredito, btnConfirmarCredito, the positive button and the dumps. Those two extra taps exist only because of how that account is set up. That ties the credit test to an unrelated screen, and if the screen doesn't appear, the run goes off course.

I'm switching the credentials to gabriela@example.com with Gaby2024 and dropping the two extra taps, so login ends at BtnLoginCorreoAceptar. Everything after login stays the same, and so do the later checks on Telefono.Estado. I still need to confirm that this account exists in the test fixtures and really skips the delivery-method step. If it doesn't, the run stalls before tiCodigoVolana. The test should show that the flow reaches btnConfirmarCredito and that the final dump reflects the confirmation.